The stop-flicker timer in the HVAC detail view starts in the constructor and never stops. It keeps ticking after the view leaves the visual tree, wasting work and possibly touching a view that is no longer shown. It should only run while the view is loaded.

Right now the constructor creates stopFlickerTimer as a DispatcherTimer with a one-second interval, hooks stopFlickerTimer_Tick and starts it at once. Nothing stops it, and the comment even says it runs for the lifetime of the view. A DispatcherTimer that is running is probably held by the dispatcher, so the view and its tick handler stay alive and keep firing after the control is unloaded. Disposing the timer in a finalizer would not work, because that reference keeps the view from being collected in the first place.

The simplest tie to the view's life is the Loaded and Unloaded events. I start the timer on Loaded and stop it on Unloaded. A view can be unloaded and loaded again, for example on tab switches, so the timer has to restart rather than be thrown away. I keep the existing Start in the constructor so behaviour before the first Loaded is unchanged. A second Start on an already running DispatcherTimer is harmless. I also update the comment to say the timer runs while the view is loaded. A test should check that IsEnabled is false after Unloaded and true again after a fresh Loaded.